The forge upgrades the main-hand weapon for free. The price is shown but never charged, and a player with no gold can still upgrade. Each upgrade should cost the displayed price, gold should drop and the HUD should update. Upgrades the player cannot afford should be refused.

Right now the Forge button's handler only checks that a main-hand weapon exists. It then bumps upgradeCount and refreshes the panel, so the Price text is decoration. I plan to compute the same price the panel shows, 2000 * (1 + 2n²) for the current upgradeCount n. If the player's Gold is below that, the handler returns without doing anything. Otherwise it subtracts the price and calls goldChanged so the HUD gold label, which follows onGoldChange, updates. Deriving the price from upgradeCount inside the handler keeps it tied to the formula rather than to the label text. The check is a strict "less than", so exact funds are allowed.

The existing forge test starts the hero with whatever gold Arrive gives, probably none, so it needs a setup hook that sets Gold to 8000. That covers 2000 plus 6000 for two upgrades. A third click must then be refused. The test should pin upgradeCount at 2, the HUD gold at "0", and the 30/40/18000 labels. That proves both charging and refusal.